The booking form's charge code refers to its numeric inputs and to the per-animal booking entries by short names such as beg, bek, bei, bfm and bfo. Nothing in a name says which input holds which rate or surcharge, or which animal slot an entry belongs to. That makes it easy to wire a slot-2 handler to the wrong animal's booking without noticing. The inputs and the second to fourth booking entries should have names that say what they hold and which slot they serve. The form's behaviour must stay exactly the same.

Each small handler in this part of the form does the same thing. It asks MaintenanceSchedule.ႣႤ about one numeric input, passing it through global::Ⴀ.Ⴀ.Ⴗ with a pair of numbers, and sets that input's Value to 0 when the check holds. The surcharge handlers store an input's amount on one booking entry as UnitTypeSurcharge, call ႣႣ, and then pass awi to AnimalChargesTableAdapter.ႣႨ. For slots 2 to 4 they first return when the entry is null. None of this logic is at fault. The trouble is that the inputs are called beg, bek, bel, bem, beh, bei, bet, beu, bev, bej, bew, bex, bey, bef, beo, beq and bes, and the entries are bfm, bfn and bfo. Reading any handler, I cannot tell which rate it clamps or which animal it touches.

This matters because the invariant the neighbouring charge handlers spell out is positional: slot 1 maps to bfl, and slots 2, 3 and 4 map to the next three entries in order. A slot-2 handler must never write to bfl, or one animal's charge lands on another. With opaque names, checking that mapping means cross-referencing declarations by hand. I am going to name the inputs by meaning and slot. That gives boardingRateUpDown and linked1/2/3BoardingRateUpDown, dayCareRateUpDown and linked1/2/3DayCareRateUpDown, unitTypeSurchargeUpDown, nudPeakSurcharge1 to 4, and taskChargesUpDown with its full-day, day-stay and collection-day variants. The entries become booking2, booking3 and booking4. The "linked1" prefix corresponds to the second animal's slot, so linked1BoardingRateUpDown has to pair with booking2, and so on down the line.

I will rename fields only. The handler method names are unclear too, but they are probably tied to event subscriptions elsewhere. Renaming them widens the change and the risk for little gain while I am still confirming what each one is for. The calls to ႣႤ, Ⴗ, ႣႣ and ႣႨ keep their exact numeric arguments, and the clamp-to-zero and store-then-recalculate order stays the same. bfl, ben, bep and ber keep their names for now, and the comments that cite them stay accurate. I will update the comment that names the slot-2 entry so it reads booking2, and do the same for the slot-3 and slot-4 comments, so the text does not drift from the code.

Because these are field renames, every reference across the partial class has to move together. That covers the clamp handlers here, the rate and surcharge ValueChanged handlers, and the reset routine that zeroes inputs on clear. Probably the designer-side declarations and any event hookups that name these controls need the same treatment. I still need to check that the designer's control names match, so the form loads with the same controls bound. A stray old name should fail to compile, which is the safety net I am relying on.

The easy mistake is a crossed mapping, for example bek getting a slot-3 name, which would compile cleanly and misroute charges. So I will check each old name against the one meaning it already has in its ValueChanged handler before choosing the new name. I will also check that the same input gets the same new name in its clamp handler, its value handler and the reset code. The reset code sets the linked-1 boarding input to zero twice, and that stays harmless.

A test should pin down behaviour rather than names. Changing the second slot's boarding rate updates only booking2's BoardingRate and never bfl. Changing the slot-3 surcharge amount updates only booking3's UnitTypeSurcharge and does nothing while booking3 is null. The clamp handlers still zero their own input, and no other, when the check holds. A clear of the form still leaves every listed input at zero.